Multi-sensor graphics views open in the centre area but are closed differently from every other tool page. Closing one stops its timer and removes it from the tracked graphics views, but the view is probably never disposed. Its page is also keyed on the view's own unique name, so two such views could clash. These views should open and close like other tool pages, with full cleanup, while still opening in the centre area rather than the graph area.

Today the multi-sensor path builds its page by hand. It calls RegisterPage with view.UniqueName, and its close action disposes the timer, drops the view from _graphicsViews, and closes the page by casting view.Parent to KryptonPage. Nothing in that action disposes the view, unlike ShowToolPage, whose documented contract is that closing runs the close action and disposes the view. The cast to view.Parent also assumes the view sits directly in the page, and whether view.UniqueName is unique per instance still needs a look. ShowToolPage already handles all of this: it appends a fresh Guid to the page name, sets page.Text to the title and closes through its own page reference. The only reason the multi-sensor code can't use it is that ShowToolPage always calls Workspace.DisplayPageInGraphArea.

I'll give ShowToolPage an optional Action<string> display that defaults to null and falls back to DisplayPageInGraphArea. Existing callers keep their behaviour without edits, and the multi-sensor code passes Workspace.DisplayPageInCenterArea. I prefer this to a second helper or a boolean flag, because a delegate keeps placement in the caller's hands. The close action I pass then only disposes the timer and removes the view from _graphicsViews; the helper closes the page. I still add the view to _graphicsViews before showing it and start the timer afterwards. A test should open two multi-sensor views with the same name, check that both appear in the centre area as separate pages, then close one. Its timer should stop, it should leave _graphicsViews and be disposed, and the other view should keep updating.